Opening a player's profile from the social menu while a teleport fade is still running cuts the fade off partway, and the screen can stay black. Opening a profile should only replace an earlier pending profile open and leave any teleport fade running.

When the social panel comes back, the code grabs the ProfilePanelController and calls StopAllCoroutines before starting DelayOpenProfile with a 0.5 second delay. The intent is to cancel an earlier profile delay so that two quick opens do not both apply an id. StopAllCoroutines works on every coroutine this behaviour started, though, so a teleport fade running on the same rig is killed mid-fade and the screen stays black. The fix is to hold the profile delay's coroutine in a field and stop only that one, null-checked so the first open does not fail. Then I assign the new StartCoroutine result back to the field. I could instead make the fade harder to interrupt, but the overly broad stop is the real fault.

The field is never cleared when the coroutine ends. Calling StopCoroutine on one that has already finished should be harmless, but that needs a check. A test should start a fade, open a profile partway through, and check that the fade still finishes. It should also check that two quick opens apply only the second id.